The network/site report fragment no longer matches the output data model: the property it uses to group output vehicle OD movements by leg has been renamed. The fragment needs to pick up the current name so the report builds again and still lists each leg's movements.

Right now the fragment finds each leg's movements by checking Output_leg against outputleg in two places. First it counts n from Output_movement_vehicle_ods. Then it walks SortedOutput_movement_vehicle_ods_exists with an enumerator. The comment explains why the two matter together: if the counts differ, j never reaches n, so the last movement still gets a divider. The model now exposes the leg reference as Output_leg1. The name is unclear, and I still need to confirm it is the same leg relation the old property gave, and not some other leg such as a destination. The neighbouring renames elsewhere (Destination reached through MovVehOD, IsIncludedInProjectSummary) point to a sweep of model property changes.

I switch both filters together. Updating only one would break compilation, or would quietly skew n against the enumerated set and move the dividers. A test should pin the movements listed per leg and the divider placement on the last movement of each leg.